The remote-controller dialog decides whether a remote controller is a controller panel by comparing its CategoryKey against a category enum nested under FixedDataObjects. The project's other code now compares against shared, project-level key enums. This dialog should use the same shared remote-controller key set, so that panel filtering and availability checks stay consistent with the rest of the code and keep compiling.

In this dialog, three places test `remote.CategoryKey` or `RemoteControllers(aj).CategoryKey` against `FixedDataObjects.RemoteControllerCategoryKeySet.コントローラパネル`. The first one builds `_panelList` from `AvailableList`, skipping keys that are missing from the master data or whose category is not a panel. The other two set `isAvailable = False` for panels. The other files I'm touching move comparisons onto top-level key enums such as `OutdoorUnitGroupKeys`. So the comparison here should go through `RemoteControllerKeys.コントローラパネル`. I should still check that `RemoteControllerKeys` exists and has a `コントローラパネル` member whose value matches the category key stored in the fixed data. If the values differ, panels would silently stop being filtered.

I'm only changing the enum reference. I'm not adding a helper such as an `IsPanel` property, because that would touch the master-data class for a three-line rename. The `Contains` guard stays ahead of the indexer, so missing keys are still skipped. The wireless-sender (No.614) check is left alone. I should search the project for any remaining uses of `RemoteControllerCategoryKeySet` so it can be retired cleanly. A test should confirm two things. First, a master entry whose category is the panel key still lands in `_panelList` with its model;category;key string. Second, such an entry is still reported as unavailable in both availability routines.